When a section is removed from the sectioned list adapter, the removal notification reports the wrong flat position, so the list animates or drops the wrong rows. Replacing a section in the sections collection is also not handled properly: the item count goes stale and row changes in the new section are not tracked. Both cases should keep the displayed list and item count in step with the data.

In the Remove branch I unhook the removed section's Rows handler and compute the count from its rows plus its header. The offset, though, comes from GetSectionPosition(removed), which looks the section up in Sections while the handler runs. By then the section has already been removed, so that lookup cannot find its old place. The event already carries OldStartingIndex. I will take the sections before that index and add up their headers (HasHeader) and their Rows.Count to get the flat offset, leaving GetSectionPosition unused here. That works because the sections before the removed one are unaffected by the removal. How the offsets come out when several sections are removed in one event still needs a look.

Replace probably falls through to the default branch today. I will add a case for it. It unhooks ApplySectionCollectionChange from every old TSection and hooks it onto every new one. Then it recomputes _itemCount from all sections' rows and headers and calls NotifyDataSetChanged. A full refresh is simpler than working out range moves, since the old and new sections can differ in row count and header. Reset keeps its existing behaviour. Tests should check three things: removing a middle section notifies at the correct offset; after a Replace the item count is right; and only the new section's row edits raise notifications.